Two places in the pipe tools code cast the result of a feature layer's Search call to IFeatureCursor, even though Search already returns that type. The redundant casts add noise and trigger analyzer warnings. They should be dropped, with behaviour left unchanged.

In both spots, the visible-pipeline loop and the intersecting-line query on prFeaLayer, the code calls Search(queryFilter, false) on a feature layer. It then wraps the result in an explicit (IFeatureCursor) cast before calling NextFeature. In ArcObjects, IFeatureLayer.Search is declared to return IFeatureCursor. So the cast does nothing at runtime. It only clutters the line and draws "redundant cast" warnings. I'm assuming pRet and prFeaLayer are typed as IFeatureLayer or something that exposes the same Search signature. If one of them were a looser type, removing the cast would break the build, so the compiler will confirm this.

I'll assign the Search result directly to the IFeatureCursor variable and leave the query filters, recycling flag and cursor iteration exactly as they are. I won't touch the other casts in the file. Nothing else should need to change, and no new test is needed. A clean compile is the check, and the existing pipe-selection behaviour should match before and after.